The battle code is being rebuilt around a new action player and battle screen, and the attack resolver no longer fits them. It still reads and writes the hit result's old field names, calls character methods by their old names, fetches message text the old way, and exposes its item and source-character accessors under names the new code does not use. The resolver should work against the current hit result, character and translation APIs, with shorter accessor names for callers. What a hit does must stay exactly the same: damage, healing, status order, death detection and messages.

Today the resolver builds a HitResult for each target, clamps the damage and stores a number display mode in `numberDisplayMode`. Status messages are built from `this.GetMessage(...)`. When results are applied, it checks `IsActive()` on the target before anything changes. It then calls `DamageValueChange` for positive damage and `RecoveryValueChange` with the negated value for negative damage, runs `RemoveStatusEffect` over `statusEffectList` before adding `statusIsInflicted`, and sets `died` when the target went from active to inactive. The accessors are `GetHeroItem` and `GetSourceCharacter`.

HitResult now names those fields `DisplayMode` and `Killed`, so this file no longer compiles against it. The new Action and BattleGUI classes get their text through a `Translate` extension that comes from the `Extensions` namespace. I'll import that namespace and switch both status messages to `this.Translate` with the same ET keys. On the character side, the method names I move to are `IsAlive`, `TakeDamage` and `RemoveStatus`. I still need to check Character to confirm these exist with the same meaning: alive is the old active, and TakeDamage takes a positive amount the way DamageValueChange did. `RecoveryValueChange` and `AddStatusEffect` keep their names here.

I could leave thin aliases for the old names so that nothing else has to move at once. But the new battle classes are written against the new vocabulary, and two names for the same thing in a battle flow would only invite drift. A straight rename is the cleaner choice. The same goes for the accessors. `GetItem` and `GetCharacter` are shorter, and the resolver only has one item and one source character, so nothing is lost by dropping the qualifier.

The behaviour must not shift, so I keep every condition as it is. Zero damage still touches neither method, because only `> 0` and `< 0` branch. Removals still run before additions, so an effect that is both removed and inflicted stays on the character. The alive flag is still sampled before any change, so `Killed` is set only on a true alive-to-dead transition and never for a target that was already down. I'll reword the comment to say Killed instead of died. The immune branch still takes priority over the inflicted branch. The clamp and the success check are untouched, and the existing `ListExtensions.IsEmpty` calls can stay even with the new import.

Anything that called `GetHeroItem` or `GetSourceCharacter`, or read `died` or `numberDisplayMode`, has to be updated too. That probably includes the old battle flow and any subclass of AttackResolver, so I'll search the project for each name. Any other file that still uses `GetMessage` for battle text also needs a look, because the new code uses `Translate` throughout.

A test should apply a hit that takes an alive target to zero and expect `Killed` to be true. Applying the same hit to an already dead target should leave it false, and a zero-damage hit should change nothing. Another test should inflict and remove the same status in one result and check that the status remains. A third should confirm that `DisplayMode` is set from `GetNumberDisplayMode`, and that the immune and inflicted messages start with the character's name followed by the translated ET text.